In GetProductMultiplier, the switch result goes into a local variable that is only returned on the next line. This extra step adds noise without adding meaning. The method should read as a single direct return of the loot multiplier, with identical results for every loot type.

Right now GetProductMultiplier looks up the tuple for productId in AllProductsList and switches on its Second value, the LootType. Advanced maps to AdvancedLootMultiplier, Basic to BasicLootMultiplier, Food to FoodLootMultiplier, and so on, with LootMultiplier as the fallback. The result goes into a float named multiplier, which is returned right after. That variable has no name worth keeping and carries no debugging hook, so I want to return the switch expression directly. The same tidy-up of single-use temporaries is happening elsewhere in the project, such as the angle float and the intArg copy.

Behaviour has to stay exactly the same. The switch arms and the discard fallback stay untouched, and the return type is still float. The Find call and how it treats a product missing from the list are also unchanged, so the move introduces no new edge case. A test should check that each LootType still returns its config multiplier and that an unlisted type falls through to LootMultiplier.